When the usages window opens from a secondary window, such as a dialog or a floating tool window, it is not tied to that window. It can come up behind it or be parented to the wrong window, which makes it easy to lose. Callers need a way to say which window should own the usages window. The workspace resource that forwards to the live workspace service also has to keep up with the interface's current members: the index-based object filter and the Prism dialog service.

WorkspaceServiceResource implements IWorkspaceService by forwarding every member to resolve(). Its UsagesWindow takes only a DeclarationReferenceSearchOptions, so there is no way to pass an owner through it. I am widening the interface method to take an FSharpOption<Window> for the owner. The wrapper has to match that signature exactly and forward both arguments. The window service extension gains a GetWindow overload that takes the same option. When the option is Some it sets Owner, and when it is None it leaves the current owner as it is, so existing callers that pass None behave as before.

I use an F# option and not a nullable Window because the rest of this interface already speaks FSharpOption, as OpenObjectPicker's parameters show. Callers on the F# side then fit naturally. In C#, a None option is null, which the GetWindow helper checks for.

Two other members have to follow the interface. ObjectFilter becomes ObjectIndexFilter, still typed ObjectFilterEvaluator. DialogService is now the Prism Mvvm IDialogService, so I fully qualify that type and drop the Vallavan.Controls import, which probably only supplied the old type. Anything else implementing IWorkspaceService needs the same updates. The interface also gains SolutionViewChoice, IsSolutionViewVisible and the two diagnostics dialogs, and this wrapper probably needs forwarders for those too; I still need to check. A test should confirm that UsagesWindow passes the owner option through unchanged, and that GetWindow sets Owner for Some and keeps the prior owner for None.